The client does nothing with the zone extension's replies and pushes. Profile loads, building, training, transfers, PvP, alliances, quests, payments and chat answers all arrive, but no game event is raised, so screens wait for news that never comes. The keep-alive is broken as well: the ping counter is never cleared when the server answers, so a session would drop after about 30 seconds, and nothing starts the ping loop after login. Every reply and push should reach its handler or event. Callers that wait on a request should hear when it fails. After login, the session should stay up as long as the server keeps answering pings.

Right now the only listener for SFSEvent.EXTENSION_RESPONSE is the private OnPingResponse in SFSConnection. It deals with the ping command only. Nothing in this class ever looks at the other commands. OnLogin just calls the base. PingServerCoroutine adds one to pingCounter on each pass, waits 10 seconds, and disconnects once the counter is above 2. The only place the counter is reset is that check. The existing comment spells out the outcome: ping at 0s, 10s and 20s, then a disconnect after the 30s wait, however well the server answers.

The cause is that there is no dispatch path. One option is to register a second EXTENSION_RESPONSE listener in this subclass. That would run two handlers for every message, and the order between them would be loose. Instead I'll turn the base handler into a protected virtual OnExtensionResponse and override it here. The base call comes first, so its ping clock handling still runs. One method then owns each message: it reads "cmd" and the "params" object, decodes the common response, and switches on the command. A reply comes back under its request's command. A push that tells other users about the same change uses that command too, so one case serves both. The push-only commands (profile, kick, income, boosters, subscription, quests, quest_stamina_refresh, the pvp_* pushes, the alliance_anticipant pushes and alliance_level) get their own cases. Small Raise and TeamPlayer helpers keep most cases to one line.

Failures come before the switch. If DecodeResponse reports a code other than Ok, I log it and return without handling the payload. Only commands whose callers wait on an answer raise anything. build raises SFS_BUILD_FAILED, complete_payment raises SFS_COMPLETE_PAYMENT with false, and get_alliance raises its receive error. join_to_alliance maps MAX_MEMBERS_LIMIT and PLAYER_ALREADY_IN_ALLIANCE to their UI events. A failed ping therefore does not reset the counter, so it counts as unanswered, which is right. Unknown commands fall through the switch silently.

On the ping path I zero pingCounter, hand the response to TimeInfo.SetServerTimeFromPing and raise PING_RECIEVED. The base also reads the ping's server clock, so I still need to check that setting the time twice is harmless. It would be better to settle which side owns the time. I'll also start PingServerCoroutine from OnLogin. Before I do, I need to confirm nothing else starts it, or two loops would share one counter. The loop comment should now say that the reply zeroes the counter. A few cases touch shared state directly: boost_training resets _tryBoostTraining, and income writes MainGUI.incomeFromAdmin. Those need a look for ordering against their callers.

The mc_boost, mc_result, mc_complete and boost_training cases find players by id in Team.TeamList. Any listener that subscribed to the old per-command paths, if there were any, should be checked so it doesn't fire twice.

Tests should cover the following. A ping reply zeroes pingCounter, and three unanswered pings still disconnect. A success for a sample command such as build raises BUILDING_SERVER_APPROVE and then SFS_BUILD_RESPONSE. An error code raises the failure event and none of the success events. complete_payment raises true on success and false on failure. A push and a reply under the same command reach the same handler.